The config-change handler that decides when Haldor's panel and the dialog need rebuilding matches section names against hard-coded strings ("UI - ", "Dialog - ", "Boss Quest"). If a section is ever renamed where it is defined, the rebuild silently stops firing. The checks should follow the real section names.

Today the setting-changed handler rebuilds Haldor's panel when the section starts with "UI - " or when the change is the trader name, quest title or tower pin name. It rebuilds both the panel and the dialog when the section starts with "Dialog - " or "UI - ", equals "Boss Quest", equals CaptiveSettings.Section, or passes QuestVarietySettings.IsSection. The captive and quest-variety checks already ask the settings classes that own those sections. The other three use string literals that duplicate names defined elsewhere, so they drift apart without any warning. I'll follow the pattern those two checks already use: UiSettings and DialogSettings expose a SectionPrefix, and BossQuestSettings exposes a Section.

I have to confirm those members exist with exactly the values the literals have now. That includes the trailing " - " on the prefixes, because StartsWith with Ordinal is case-sensitive and exact. If they aren't there yet, the classes that bind those sections should build their section names from the same constants. Otherwise the names still exist twice. Behaviour should not change. A useful test changes one setting from a UI section, one from a Dialog section and one from Boss Quest, then checks that the right rebuild flags get set.